The FFT-based filters in prilaNex still depend on an outside jalvaVia package for their forward transform. The subclass calls FFT, but no transform exists in the filter code itself. I want the transform to live in the filter base class so the jalvaVia dependency can go. It should give an unscaled spectrum that works for any input length, and the DC value it reports should be the true mean.

The base filter class declares cAngle (2π) but never reads it. The subclass calls FFT(dmSrc, out real, out imag), and that FFT comes only from the jalvaVia import. I'll write the forward transform as a protected method in the base. It returns one real and one imaginary value per input, with X[k] = Σ x[n]·e^(−i2πkn/N). I'm choosing a direct O(N²) sum over a radix-2 butterfly because inputs aren't guaranteed to be a power of two. I reduce k·n modulo N in long arithmetic, which keeps the angle small for precision and avoids int overflow.

The sum is unscaled, so bin 0 equals the plain sum of the input. The DC property in the subclass then has to divide by dReal.Length, not Length − 1. The jalvaVia using lines also need to go everywhere else. Tests should pin three things: a constant input gives X[0] equal to the sum and the other bins near 0; a cosine at bin m gives N/2 in bins m and N − m; and a sine at bin m gives a negative imaginary part in bin m and a positive one in bin N − m.